The application's code still lives under the old GALNOTIA root namespace, while the product, and already parts of the code's own naming such as the M4Components folders, goes by M4. All namespaces, using directives, fully qualified type references and designer resource lookups need to move to the M4 root, so that the naming is consistent and the project builds and runs under the new root. That includes the benchmark tree panel in Portfolio_Panel.Helpers and its designer code. Behaviour must not change: the same controls, images and services should load exactly as they do now.

The benchmark panel sits in GALNOTIA.M4Components.Portfolio_Panel.Helpers and pulls in GALNOTIA.Forms, GALNOTIA.Forms.Data_input_forms, GALNOTIA.FormulasService, the UploadMissingPricesDialog helper namespace and GALNOTIA.Properties. It also aliases AssetCategory to GALNOTIA.Trading.Managers.AssetCategory and SearchTextBox to GALNOTIA.Trading.Forms.SearchTextBox. The designer section does not go through those usings. It writes fully qualified names: the two date boxes, txtInitialDate and txtFinalDate, are built and declared as GALNOTIA.Trading.Forms.SearchTextBox, and the images come from global::GALNOTIA.Properties.Resources (FontSize, ShowFullNames, _8_DownloadedData_MissingAssetPrices, saveTemplate).

The root of the problem is that the root namespace is being renamed to M4 across the whole project. Once the other files declare M4.Trading.Forms, M4.Properties and so on, every GALNOTIA reference here stops resolving. The global:: resource lookups are the most fragile. The Resources class is generated under the project's default namespace, so those lines only compile once they point at M4.Properties.Resources. The designer code is regenerated by Visual Studio from the project's current namespace, so it has to agree with that namespace or the next designer save will cause churn.

I'm doing a plain textual rename of the GALNOTIA prefix to M4 and nothing else. The file already uses a SearchTextBox alias, so I could tidy the designer lines to use the short name. I won't: designer code is tool-owned and gets rewritten fully qualified anyway. The same goes for the duplicated using of FormulasService, which appears twice in the usings and causes a warning rather than an error. I'll rename both copies and leave the deduplication for later, so this change stays purely mechanical and easy to review. The CommonObjects, CutomUI, Telerik and System namespaces have nothing to do with the old root and stay as they are.

There are a few edge cases. The resulting namespace M4.M4Components.Portfolio_Panel.Helpers repeats the M4 token. That looks odd, but it is correct, because the M4Components folder name was already there. Inside a namespace under M4, a bare M4.Something could in principle bind to a nested type or namespace called M4. The designer's global:: prefix avoids that for resources. For the unqualified M4.Trading.Forms.SearchTextBox references it is probably fine, but I want the build to confirm it. Any serialized data is also worth a look. The file uses XmlSerialization, and if any persisted XML or .resx entries record type names with the GALNOTIA prefix, they would need migrating. That still needs checking.

Other files have to move in the same change. ctlRICSymbols and its designer, ctlSymbolsTreePanel with its SearchBoxEventArgs event handlers, and BrokerManagerDialog with its static usings and the InteractiveBrokerDataFeed type check are all part of it. The wider project settings probably need the same treatment: the RootNamespace, the Properties/Resources.Designer.cs generated namespace, the Settings class, any .resx files keyed by type name, and the web service reference namespace for FormulasService. A project-wide search for "GALNOTIA" should come back empty afterwards, or show only deliberate leftovers.

For verification, the solution has to compile with no unresolved GALNOTIA symbols. Then the benchmark panel should open in the designer and at runtime with all four images present. A check that Resources.FontSize and the other resources resolve as non-null from M4.Properties.Resources would catch a mismatched manifest resource name, which compiles cleanly but fails when the resource is loaded at runtime. Finally, the date SearchTextBox controls should still fire their Search events.